In this HRM dialog, grid columns whose edit format is two characters long, such as "n2", are treated as having zero decimals, so the value type gets the wrong precision. Those formats should give the digit they end in, just like longer ones such as "N03". Also, confirming the string case with an empty text box should return an empty string instead of failing.

In two places the code reads the decimal count from the column's EditFormat.FormatString. It only parses the last character when the string is longer than two characters. So "N03" gives 3, but "n2" never gets parsed, count stays at 0, and SetType is called with no decimals. The comment above the first block even describes this behaviour. Two-character formats like "n2" are probably the usual form, so the check should accept anything longer than one character. A single-character format such as "n" still gets skipped. A non-digit last character still leaves count at 0, because TryParse sets its out value to 0 when it fails. I'm changing both occurrences and updating the comment. I'm keeping the last-character approach instead of parsing everything after the first letter, because a wider parse would change the meaning of existing formats.

In the FixValue.STRING case, the value comes from grb_txt_string.Textbox.EditValue.ToString(). That assumes EditValue is never null, so an untouched text box probably throws. Convert.ToString returns an empty string for null, which fits the intent. Tests should check that "n2" gives 2, "N03" gives 3, "n" and "nX" give 0, and that confirming an empty string input sets value to an empty string and DialogResult to OK.